Some WAV files do not use the plain 44-byte header. They may have an 18-byte fmt chunk, or LIST chunks before or after the audio data. When such a file is opened, compared or merged, its header bytes or trailing metadata are read as samples. The preview also fails when the first track slot is empty but later slots are loaded. Both cases should work correctly.

Today `ReadHeader` reads only 40 bytes and looks for "data" at offset 36. It then fixes `m_dataOffset` at 44 and counts samples from there to the end of the file. A longer fmt chunk or a LIST chunk before the data therefore moves the real data start, and a trailing LIST becomes extra frames. The loader needs to walk the chunks after fmt, honour even-size padding, and bound the sample count by the data chunk's size. Separately, the preview paint loop takes its bound from `m_samples[0].Length`, which throws when curve 0 is null. I'll use the first loaded curve for the bound instead of adding a null guard that would simply skip drawing.

In this form test file, I extend the preview test. After re-enabling track 1, I move curve 0 into slot 2, set slot 0 to null, and assert that the red difference mark still appears at pixel 10 on the bottom row. For merging, I open a chunked ramp file alongside the second file, set the scroll bar to 100 and save. The merged output should read back 98 and 99 at positions 98–99 and 6550 at position 100, so neither the leading nor the trailing chunk bytes leak into the samples.